When a user with several identities picks a different one in the identity selector, the app switches to the new tenant but keeps showing the old tenant's name. The settings page of the default layout still says "Alice Admin" when the user is now working in "Bob Branch". An offline PIN login has the same problem: the tenant name shown is not the one belonging to the profile that was unlocked. After either path, the signed-in user should carry the name of the tenant actually in use, so settings show where the user really is.

In the identity selector's switch flow, the current user's TenantId, IsGovUser and Scopes are all updated from the user that SwitchIdentity returns and from the metadata's UserIdentities. TenantName is never touched, so it keeps whatever the previous session set. The offline PIN path is similar. It reads the profile and, if UserProfile.Tenant is null, upgrades the legacy profile through UpdateLegacyProfile. After that, nothing copies the tenant name onto the current user. TenantName is probably what the default layout's settings show, which would explain the stale name there.

The fix is to set TenantName in the same places where the other tenant-specific fields are already set. In the selector, the chosen item already has its name, because the items are built from the tenants that GetByIds returns. So the new name comes from selectedTenant.Name right after the Scopes assignment, in the same block as the TenantId assignment. I could look the tenant up again by id, but that would be another service call for something the screen already holds. In the PIN view, UserProfile.Tenant.Name is the natural source. The assignment belongs after the legacy upgrade so that Tenant is guaranteed to be filled. I could read the name from the decrypted stored CurrentUser instead, but a stored profile may lack a name (the test's stored user has none), while the UserProfile's Tenant does carry it.

Edge cases. The selector might be reached with selectedTenant being something other than the tenant returned by the switch. I'm assuming they match, since the command passes the selected item. For the PIN path, I'm relying on UpdateLegacyProfile to leave Tenant non-null. If it can fail silently, the new line would throw, so that is worth checking.

For tests, I'm adding a TenantNameTests class in the MobileApp collection. A helper, SignedIn, snapshots the signed-in CurrentUser by calling Update on a fresh instance. It then seeds tenant::t1 / "Alice Admin", runs the body, and restores the snapshot in a finally block, so other tests in the collection see the same user.

The first test fakes ITenantDomainService.GetByIds to return both tenants and fakes IUserDomainService.SwitchIdentity to return a user with tenant::branch. It loads IdentitySelectorViewModel with two identities, executes SelectIdentityCommand on "Bob Branch" on the main thread, waits for the LoadingView and attaches it, then waits for navigation to move on. It asserts that TenantId is tenant::branch and TenantName is "Bob Branch".

The second test builds a temporary home directory containing profiles/tina.json. The file holds an encrypted CurrentUser named "Tina Tech" in tenant::branch. The fake application manager answers get_ApplicationBaseDirectory with that directory and defers everything else to the previous answer. The test loads PinViewModel with a completed-sync UserProfile whose Tenant is "Bob Branch", enters the PIN, confirms, and waits through loading. It asserts that the name and tenant name were taken from the profile. The finally block restores the fake's answer and deletes the directory. The class summary also needs a line saying it now covers the tenant the default layout names. The new usings for the views, view models and System.IO are needed too, along with an alias for CurrentUser so it resolves to the view-model type.